Creating a remote configuration template for a group of loggers from the main window does not work. The loggers from the database are not offered, and saving fails with "no connection to the database" even though a connection exists. Such templates should list the database loggers, save, and land in the common group ("Общая группа") when given no group.

When the configuration form opens as a remote template, it reads the database loggers for the selected-loggers panel only when mDbMode is set. Its save check also refuses when mDbMode is false. The main window opens a new remote template with dbMode false, so the list is empty and saving is always refused. A remote template lives in the database whatever mode the window came from. I'll base both places on DataBaseOperator.DBConnectionMode instead of mDbMode, so the real connection decides.

Today the default group is patched in only where templates are read back from XML: an empty group attribute becomes "Общая группа". A freshly created template never passes through that path. The cleaner fix is to make "Общая группа" the passport's default group, since that is what the list and the database give an item without one. Then the special case in the XML reader can go back to reading the attribute as it is. I should check what other code relies on the old empty default. The test should add a device to the database, open the group-template creator from the main window, and assert the device appears in the panel's RgList. It should then set a name, apply, and assert the saved row's group_name is "Общая группа". It cleans up the row before and after.